The message round-trip tests fill each enum field with the first defined member that differs from the default, so they only ever check that one low-numbered value survives a write and read. A writer that wrongly drops some other enum value still passes. Make the chosen sample more representative.

Today `Sample` handles enums by taking the first member of `Enum.GetValues(t)` that differs from the current value and lies strictly between 0 and 100000. Because members come back in value order, this is always the lowest qualifying one, typically the first real command after NONE for cmd. Any mistake in how the writer decides to leave a field out goes unnoticed unless it happens to involve exactly that member. The comparison that gates writing field 1 in the serializer probably deserves a look with this in mind.

I keep the same filter but collect the candidates into a list and take the middle one, `values[values.Count / 2]`. A fixed index keeps runs reproducible, unlike a random pick. With a single candidate it still picks index 0. An empty list now throws from indexing rather than from `First`, which still fails loudly. A test should confirm that cmd set to this middle value reads back unchanged.